When a camera-tracker enemy drops money, the rolled amount sits in a variable named `number`, which says nothing about its meaning. Give it a descriptive name in the spawner box, matching the same fix in CameraTrackerMinion, so the two loot blocks stay consistent and readable.

In CameraTrackerSpawnerBox, once `UnityEngine.Random.value <= moneyChance` passes, an int is drawn with `Random.Range(minMoneyGiven, maxMoneyGiven + 1)` and passed to `Coin.getCoinsFromValue`. The result is then walked to pull coins from the pool. The local holding that roll is called `number`, which forces a reader to trace it to see that it is the amount of money given. The comment above says this block follows CameraTrackerMinion's loot rules, and I'm renaming the variable there too, so both should use `moneyGiven`.

This is purely a rename. The range bounds, the `<=` chance test, the null check on `coins` and the pooling loop all stay as they are. The variable is only used in the `Coin.getCoinsFromValue` call, so nothing else in the method needs to change. No new test is needed beyond confirming the drop amount still falls between `minMoneyGiven` and `maxMoneyGiven` inclusive.